Order updates coming from Phemex account pushes never get a state or a direction. A working order does not show as active, a filled or cancelled one does not show as done, and sell orders cannot be told from buy orders. Every pushed order should carry the platform's status and side, so that callers can track what the order is doing.

Today the order branch of the push handler calls `ProcessOrder` with a callback that copies price, quantity to fill, unfilled amount, `ExecStatus` as comment and commission. It never touches `order.State` or `order.Direction`, so both stay at their defaults whatever `ordStatus` and `side` say. I want two small string conversions next to the other helpers in the extensions class. `ToOrderStatus` maps Created and Untriggered to Pending, New, PartiallyFilled and Triggered to Active, and Filled, Canceled and Deactivated to Done. Rejected maps to Failed, and anything unrecognised falls back to None instead of guessing. `ToOrderCondition` maps "Sell" to Sell and every other value to Buy. Keeping them as extensions lets the callback stay a flat list of assignments, and any other push path can reuse them.

The account push loop also skips every entry whose side equals the sell constant. So sell orders never reach the order or position code, and that skip has to cover only entries with an empty side. With sells now passing through, Buy as the fallback in the side mapping is a choice I should keep in mind. The connector test should pin a pushed order's state, for example Active for a working order, together with its direction.